The UI test helpers carry their own private routine for turning Application.OpenForms into a typed sequence, which only repeats what the framework already offers. Please drop that duplicate so the helpers rely on standard library behaviour and stay smaller and easier to maintain.

Two places in the test helpers need the open forms as a typed sequence. One is Start, which disposes every open form before creating a fresh frmMain. The other is the timer tick that looks for visible modal dialogs it has not handled yet. Both call a private extension, Cast, declared on FormCollection, which just yields each Form. That is exactly what Enumerable.Cast<Form>() does. Keeping a hand-written copy under the same name as the LINQ operator is confusing to readers. So I'll import System.Linq, call Cast<Form>() at both sites, and delete the helper.

Both call sites still wrap the sequence in a new List<Form>, and that copy has to stay. Start disposes forms inside the loop, which changes OpenForms while it is being walked, so the snapshot must be taken first. Cast<Form>() would throw on an element that is not a Form, but OpenForms only holds forms, so nothing changes there. No new test is needed. The existing tests that go through Start and the modal-dialog timer should keep passing, and that shows the open forms are still enumerated and disposed as before.